Exporting geometry through gmsh goes wrong when the target file name's extension doesn't match the requested format. For example, exporting with format='stp' to a ".txt" path doesn't produce a STEP file at that path. The requested format should win regardless of the file name, so scripts can write to any path they choose.

Right now the gmsh export writes a .geo script and runs gmsh with "-format step" or "-format brep" and "-o" set to the user's own file name. It then hands that same name to RunGeometryTool. My understanding is that gmsh decides the output format from the extension of its output file, so "-format" alone doesn't force STEP when the name ends in ".txt". I'll keep "-format" as it is and have gmsh write next to the script file, with an extension that matches the format: ".step" for STP and ".brep" otherwise. That path is what RunGeometryTool gets. Afterwards I copy the result to the user's file name, overwriting whatever is there. I'd rather do this than reject mismatched extensions, because callers may have good reasons to pick their own names.

In the existing export round-trip test I'll add a call to export_geometry with format='stp' to "out.txt". Then I'll assert that the file it writes starts with "ISO-10303-21", the STEP header. The existing brep and step exports still need to pass unchanged.